When the gameplay character starts facing close to a yaw of zero, dragging to turn left across zero makes it snap to the far edge of its allowed turning range instead of turning smoothly. Turning should pass through zero without a jump, within the same limits.

The turning code reads `transform.eulerAngles.y` and adds the drag delta. It then clamps the sum to `startYAngle` minus `horizontalRotaionRange.x` through `startYAngle` plus `horizontalRotaionRange.y`. Unity reports that angle in the 0–360 range. So once a start yaw of 10 crosses zero it reads back near 350, far above the upper bound, and the clamp throws it to the right-hand limit. I want the current yaw measured relative to the start. `startYAngle + Mathf.DeltaAngle(startYAngle, ea.y)` gives an unwrapped angle near the start, for example -11 rather than 349. The clamp then compares like with like, and assigning a negative yaw back to `eulerAngles` is fine because Unity wraps it. This is simpler than tracking a separate yaw field, and I don't have to worry about where the wrap point falls.

The test needs the character to start at yaw 10. A helper in the test base can register the Gameplay scene with that change applied after it is built. Two identical leftward drags should give 349 and then 340. That pins down that the first drag does not snap to a limit, and that the second keeps going from there instead of bouncing back.